In the Tempo_Caracol screen (cutting time with hob), building the print preview crashes under Mono with an InvalidCastException. The code reaches into the preview dialog to hide and disable the first toolbar button, and it assumes the .NET control layout. The preview should open and keep that first button hidden and disabled on both .NET and Mono.

Right now the print-preview routine casts PrintPreviewDialog4.Controls(1) to ToolStrip and takes Items(0), so that it can disable and hide that item before it assigns PrintDocument4 and shows the dialog. The existing comment already warns that the cast throws InvalidCastException if Controls(1) is not a ToolStrip. Under Mono the dialog is put together differently: its toolbar is a legacy ToolBar at Controls(0). So the cast fails, and the user never sees the preview. I could search the dialog's controls recursively for whatever toolbar it has. But the two layouts are known and fixed, so an explicit TypeOf check on Controls(1) is simpler and keeps the .NET path unchanged. If that check fails, I treat Controls(0) as a ToolBar and disable and hide Buttons(0).

The Mono branch still casts without checking. An unknown third layout would still throw, and that is acceptable here. A test should open the preview on whichever runtime it runs on, with study A fully calculated. It should check that no exception is raised and that the first toolbar entry (its print button) ends up both disabled and invisible.